The game's tuning numbers are written directly into gameplay code as bare literals. These include the 300-second free-gold cooldown in the car screen, the default of 3 daily uses of the car demo/try button, the starting coin amount, and the resurgence coin cost and step. The same value is repeated in several places, so changing one means hunting down every copy and hoping none is missed. We want each of these values defined once and every use to read from that single definition, with no change in behaviour.

In CarMananger, the countdown field `second` starts at 300. `CurCoolSecond` clamps `300 - CoolTime()` into the range 0 to 300. Both `UseCarBtnClick` and the button-visibility check read `PlayerPrefs.GetInt("UseCarCount", 3)`. PlayerData repeats that 3 in its daily reset and in `DemoSuccess`. It also hardcodes 100 twice in `CoinsNeedResurgence`, and MainScenceDialog seeds `MyCoins` with 200 on first run. The cooldown length and the demo count are each duplicated across files, so they can drift apart. If someone shortened the cooldown in one place, `second` and the clamp bound could disagree, and the timer display would be wrong.

I'll route these through shared constants. The cooldown and the resurgence start and rate go on PlayerPrefsNames as `FreeGoldTimeInterval`, `CoinsResurgenceStart` and `CoinsResurgenceRate`. The demo count becomes `PlayerData.DAY_DEMO_TIMES`, next to the existing `DAY_REWARDS_TIMES`, because the daily reset already uses that constant for the watch count. The starting coins become `PlayerData.PlayerCoins`. I'm not moving these into a config asset or ScriptableObject, because that is more machinery than a rename needs. Whatever the constant's final home, `second` is an instance field initializer and cannot reference instance members, so the interval should probably be a const or static. Inside CarMananger, both the subtraction and the upper clamp bound in `CurCoolSecond` must use the same constant, or the clamp would cut the countdown short.

The defaults must stay 300, 3, 200, 100 and 100, so existing players' saved values and behaviour don't shift. A test should check three things. `CurCoolSecond` stays within 0 to the interval. `UseCarCount` falls back to the constant when the key is unset. `CoinsNeedResurgence` still returns 100 on the first use and goes up by 100 after each one. I still need to search the project for any remaining literal 300 or `"UseCarCount", 3`.